Several extension methods in the ExtensionMethod namespace use local variable names that say nothing about their role, such as boo, boom, flag, yixian1 and point1. This makes the string-comparison and double-equality helpers, and the related geometry helpers, harder to read and review. The goal is for these locals to describe what they hold, with no change in behaviour.

In this file, the two loops that compare name1 with name2 each keep a local boolean that turns true when name1[i] equals name2[b] with i == b. When it stays false, the first loop records i in errorLocation and the second sets firstError and breaks. One loop calls it boo and the other calls it boom, although both mean the same thing, so I'll name both matched. The precision comparison rounds a and b, sets flag from exactaAbs <= exactness, and returns it. I'll call that isEqual, because that is what it returns. I could also fold the if/else into a single expression, but that would be a logic edit, and I want this to stay a pure rename so review is trivial. The same-position quirk, where characters past the end of name2 never match, is left alone.

The related extension files get the same treatment. yixian1, yixian2 and yixian3 become p1Line, p2Line and rotatedLine. The derived extents corners become upperLeft and lowerRight in both methods, since they sit at (minX,maxY) and (maxX,minY). Every name is local, so no public signature changes and no caller needs touching. Tests should confirm the unchanged outputs: errorLocation and firstError for matching, shorter and differing strings, and equality exactly at the exactness boundary.